The type A servo controller device gets three things wrong. AxisIsEnabled reports the axis as enabled when it is actually disabled. Clone gives the copy its config's description and drops a description set on the device itself. GetLock returns null instead of the lock passed to Initialize. Callers that depend on these answers get misleading state, and callers that use GetLock have no lock. All three should reflect the real device state.

AxisIsEnabled builds the set of statuses that mean "enabled", MST_Enabled and MST_Halting, and then negates the membership test. So it returns true exactly when the status is neither of them. The simulator's raw status is fixed at 0, a disabled axis, so today it reports true for an axis that is not enabled. The fix is to drop the negation so the answer follows the membership test, to rewrite the doc comment to say what the method means, and to remove the inline comment. Clone calls Initialize with a round-tripped copy of ConfigNew_ and lockerExt_, which already sets Description from the config. It then sets Description again from ConfigNew_.Description, which loses any description set on the source device. It should copy this.Description instead.

GetLock should return lockerExt_. Because Clone passes the same lockerExt_ into Initialize, the clone will also hand back the original lock, which probably is the intent of sharing a lock. I'll remove the doc comment that described the null return. Tests should pin three things. AxisIsEnabled(0) is false on a fresh simulator device. GetLock returns the same instance on both the device and its clone. A description set on the device survives Clone.